In the list control, a Ctrl+click on a row that is already selected should deselect it, as a toggle does. Today that click leaves the row selected, so users cannot remove one row from a multi-selection with Ctrl+click.

In the simulated-toggle branch, the code calls Select(MouseDownRow) first. The comment beside it says this replaces all other selections. It then reselects every index in the ControlDownSelections snapshot except the clicked row. The clicked row therefore always ends up selected, whatever its state was before the click. The "toggle" only ever adds. A row that was already in the snapshot can never be dropped this way.

I want to work out the clicked row's prior state from the snapshot while I walk through it, and set a flag when its index turns up. After the others are restored, I call UnSelect(MouseDownRow) if it was selected and Select(MouseDownRow) if it was not. I read from the snapshot and not from the live selection, because by this point the mouse-down has probably already changed the live state. Select adds to the selection. I still need to check that the reselection loop keeps the earlier rows once the clicked row's replacing Select no longer runs first. I also need to confirm that UnSelect leaves the other selections alone. After that, ControlDownSelections is reset to SelectedIndices as before, so repeated Ctrl+clicks build on the result. A test should Ctrl+click a selected row and expect it gone with the others kept, then click it again and expect it back.